Today the register's start routine does everything in one awaited sequence. It starts the network watcher, binds the machine copy and starts sync. Then it waits on the order feed, the staff identity read, role permissions and the sync identity change before order taking begins. On a slow or absent network, the cashier waits on cloud calls before they can take an order. Taking orders should rely only on what is already on disk. The cloud-dependent work should follow in the background once the shell is visible. Device logs should resume as part of that network step. Disposing the session should also release the Wi-Fi signal watcher.

Right now StartAsync runs Network.Start, binds the copy port, and starts Sync. After that it awaits the order monitor, reads the signed-in identity and permissions, notifies Sync of the identity change, kicks it and publishes sync state. Only at the end does it fire off the local probe, BindLan, the LAN overlay refresh and StartTakingAsync. So order taking is gated on every network round trip, even though the machine copy is already bound from disk.

I want to split the method in two. StartLocalAsync does the disk-bound work: network watcher, copy port, sync start. Then it calls BindLan and StartTakingAsync directly, without awaiting the latter. StartTakingAsync already waits for locations itself, so an early call is fine. StartNetworkAsync keeps the monitor, identity, permission and sync-identity steps, the probe and the overlay refresh. It still calls BindLan again, since the chosen location may have changed once identity is known. It also resumes _deviceLogs when logs were attached, because their upload needs a sign-in. I rule out keeping one method with more fire-and-forget calls. The caller needs a clear point where the shell can be shown.

The class becomes partial so the window-facing pieces can live beside it, including the new WifiSignal property, which DisposeAsync now disposes. The caller has to change: it awaits the local part, shows the shell, then runs the network part without blocking. That caller still needs a look. A test should check that order taking starts with no network, and that the network part still changes the sync identity and resumes device logs.